The start test only covers a new game and the first resumed start. It does not cover a later start, where the patch notes and then the technical info dialog with the fan-page button should appear before the save resumes. Extend the test so this launch path stays covered.

Today NewGameReachesTheFirstMissionAndTheNextStartResumesTheSave launches a fresh game and reaches the first mission. It then starts again and checks that the save resumes into "Battle" with "Captain" as the remote user's display name. Nothing exercises a third start. On that start the player has followed no fan page and has opened none in 14 days, so the game should show the patch notes and then TechnicalInfoDialog. Each dialog closes on a tap outside it. I'll extend the same test rather than write a new one, because the third start depends on the state the first two leave behind. The name then also changes to say that later starts resume the save.

The test does Host.Reset(), re-registers scenes with Program.RegisterScenes(), and calls Launch(). It taps at (5, 5) to dismiss the patch notes and asserts that TechnicalInfoDialog exists. It taps again to close that dialog, then clicks BttnTouchToStart and waits. It asserts the active scene is "Battle" again. One thing to check is whether the 14-day window is measured from the clock the host fakes.